The Members client stub in the evteto.vcenter.cluster.modules.vm namespace does not build. Add, Remove and Get, and their async counterparts, name the input definitions and the result types through a com.evteto.vcenter.cluster.modules.vm prefix. Nothing in the project lives under a com namespace, so those names do not resolve and the whole bindings assembly fails to compile. Nobody can add, remove or list VMs in a cluster module until this is fixed. The stub should refer to its own definitions and types correctly. What each call sends, its operation name and its declared errors must not change.

Every operation on the Members stub follows the same pattern. It creates a StructValueBuilder from one of MembersDefinitions' input types and adds the argument fields: module and vms for add and remove, only module for get. It then calls base.InvokeMethod or base.InvokeMethodAsync with a generic result type, a MethodIdentifier built from interfaceId and the operation name, the input and output definitions, and an error list whose only entry is StructDefinitions.notFound. The input definition passed to the builder and the generic result type, MembersTypes.Status or MembersTypes.GetResult, are both spelled with a com.evteto.vcenter.cluster.modules.vm prefix. Yet the file's namespace, and the return types in the method signatures right next to these calls, use evteto.vcenter.cluster.modules.vm.

That mismatch is the problem. No com root namespace exists for these names to bind to. Six methods have two such references each, so every one of them fails to compile. The fix is to drop the stray com segment so each reference names evteto.vcenter.cluster.modules.vm.MembersDefinitions or MembersTypes, which is the same spelling the signatures already use. The other stubs being fixed alongside this one have the same kind of wrong qualification. HardwareSupport points at a software sub-namespace, LastCheckResult's result type carries a config segment its return type does not have, and the certificates notifier names the standard errors by a short StructDefinitions. I expect a generator produced these mis-qualified names in bulk, so other stubs with the com prefix probably still need a look.

I could also shorten the references to a bare MembersDefinitions, the way the third and fourth arguments of the same calls already do. I am keeping full qualification for two reasons. It matches the method signatures, and it keeps this fix a name correction rather than a style change. Fully qualified names also hold up better when the names in scope change. The certificates fix points the same way: it moves from a short StructDefinitions to a fully qualified one. The short StructDefinitions.notFound in this file's error lists still resolves through the file's own scope, and I am not touching it here. Whether notFound is really meant to come from a local StructDefinitions is worth checking separately.

There is one edge case. The leading evteto is looked up from inside the evteto.vcenter.cluster.modules.vm namespace. If some nested namespace or type along that path were also called evteto, the lookup would bind to it instead. The signatures already use this exact form and presumably compile, so this is probably fine. A global:: prefix would be the fallback if it is not.

Nothing about behaviour should move. The sync and async versions of each operation must stay mirror images, as the comments in the file require. The fields stay module and vms for add and remove and only module for get. The operation names stay "add", "remove" and "get", and the error list stays a single notFound entry. I am making the same edit in each async method as in its sync twin so the pairs cannot drift apart.

First, a test should confirm the assembly compiles. Beyond that, a stub test with a fake invoker should check three things for each of the six methods. The builder is built on the matching add_Input, remove_Input or get_Input. The MethodIdentifier carries the expected operation name. The declared result type is Status for add and remove and GetResult for get. Running each sync method and its async twin against the same fake and comparing the recorded invocations would keep the pairs aligned.